The order controller's routine that turns reserved stock lines into store-display lines when new rental stock is taken out no longer builds. The enum and model types were regrouped into nested classes under the core enums and models. The old enum names, imports and fee-clearing helper it relies on are gone. It should compile against the new layout and use the new status names, with the same meaning as before. It should also pass the acting user through when it updates an order main. Because it is a public method on a controller, it should not be reachable as an HTTP endpoint.

AutoConvertReservedItemsToDisplayedAsync finds the store's order mains that are live and not cancelled. It joins their details and detail stocks, and moves matching reserved lines into the display state. It then syncs parents and children. A parent that is still active, has at least one child, and whose children are all in the display state is closed too. Under a parent that is already closed, any child not yet closed is moved to match. Last, it calls a fee-clearing helper on each touched main and then on the other mains in its group. It uses processedGroupOrderIds so that no main is handled again once it has been recorded.

The build breaks because the enums it uses, EN_RentedFor, EN_OrderMainStatus and EN_RentalStatus, no longer exist. The core enums now live as nested types such as Core.Enums.OrderMain.Status and Core.Enums.OrderDetail.Status, with Chinese member names. The imports for validation aspects, core extensions and the common namespace also point at things that are gone. I move each condition to the new member by meaning. The rented-for filter uses 門市展示, the one that matches the store-display intent in the method's summary. The cancelled check uses 訂單中止, the active detail status uses 使用中, and the displayed or closed status uses 已結案. I still need to confirm that the integer values match the old ones, because these are stored columns and a wrong member would quietly change which rows are picked.

Regrouping also causes name clashes. OrderDetail is now both an entity and a nested enum holder, and User exists in more than one place. Rather than full names in every signature, I add file-level aliases. OrderDetail and Stock point at the entities, and User points at Core.Models.User, matching what the sibling partial files of this controller do. The enum references stay fully written as Core.Enums.X.Y, so nothing is ambiguous.

The fee-clearing call goes away. I call UpdateOrderMainEntity(main, userObj) instead, so the update carries the acting user that the method already receives. I need to confirm that it returns a bool. The first loop depends on a false result to skip the main without recording it, so a later row for the same main can try again and its group waits. The group loop ignores the result and marks each main as done, which I keep as it is. I also mark the method [NonAction]. It is public on a class deriving from BaseApiController, so MVC would otherwise treat it as an action. It is meant to be called internally only.

Edge cases stay as they are. A null or empty list returns at once, with nothing queried or changed. A parent with no children is never closed. Deleted rows are still filtered out of each query. userObj may be null, so I should check how UpdateOrderMainEntity handles a null user, since callers probably leave it out.

Tests should cover the following. Cancelled orders, and orders with another rented-for value, are left alone. A parent closes only when it has children and all of them are closed. Children follow a parent that is already closed. A failed main update does not mark the main as processed. The method is not listed among the routed actions.